The comment above the HTML-to-plain settings in the Gmail receiver still says the sender's plain part ends up in `Text`. The plain-text body is now reached as `PlainText`, so the comment points readers at the wrong member. It should name `PlainText` so the stated behaviour matches the actual API.

The receiver decodes Gmail's URL-safe base64 by mapping '-' and '_' back to '+' and '/'. It loads the bytes into `mailMessage`. It then sets `HtmlToPlainMode` to `HtmlToPlainAutoConvert.Never` on both `Parser` and `Builder`. The comment explains why: with conversion off, the plain-text body stays exactly what the sender wrote, and it may be empty for HTML-only mail. That reasoning still holds. Only the member it names is out of date, because the plain body is now exposed as `PlainText` rather than `Text`, probably as part of the related changes in other files.

The fix is to change the one word in the comment. The explanation stays as it is, and no behaviour changes in this method. I still need to check whether other comments or docs in the project mention `Text` for the plain body. A test should pin down that HTML-only mail yields an empty `PlainText` and that no text is auto-generated from the HTML.